The text-field code in this file still reads and writes `PropertyValue.PropertyValue`. The shared model now exposes the member as `Value`, and related interfaces are being unified under `IEntity`, so this file no longer compiles against it. It needs to use the renamed member so plain, HTML and RTF text keep loading and saving as before.

In this file, three places touch the payload of a `PropertyValue` through its `PropertyValue` member. The loader loops over `data`, switches on `PropertyName`, and feeds the payload through `ConversionHelper.ToString` into `TextPlain`, `TextHtml` or `TextRtf`. A copy routine clones each field's name, type, payload and `SqlValue` into a new item. The builder that emits the text forms sets `PropertyType` to `String`, stores `prop.GetValue(Me)`, and then mirrors that into `SqlValue`. The class now calls this member `Value`, probably so it no longer shares its name with its own type. So the fix here is to switch each access to `Value` and change nothing else. I could add a compatibility alias on `PropertyValue`, but that would only prolong the confusing name while the other files are already moving to the new API in step.

Behaviour should stay the same. A test should round-trip the three text forms through the build and load paths. It should also check that a copied field keeps `Value` and `SqlValue` equal to the source. Other users of `PropertyValue` elsewhere in the project still need a look.